Asking a container for its related children through GetReletion does not give back the children stored in the Relation table. It should return the child identities of the given parent, such as an organization's groups, so that callers can rely on the relationship lookup.

GetReletion builds a query on Relation filtered by ParentTypeID and ParentID. It selects only ChildTypeID as TypeID and ChildID as ID. The existing comment notes the problem itself: GetIdentityGUID also reads ServiceID. With no ServiceID column in the row, the lookup fails, so the result set never holds the children. The fix is to pull the child's service column into the query, aliased as ServiceID. That keeps the column names the same as the ones GetIdentityGUID already reads. I do not make GetIdentityGUID tolerate a missing column, because other callers probably depend on its current contract, and defaulting the service would hide which service a child lives in.

I still need to confirm that the Relation table really has a ChildServiceID column. A test should insert a Relation row linking an Organize parent with ID 1 to a Group child with ID 5, both with service 0. It should then assert that GetReletion returns exactly that one child identity.